The scene builder has no registration for the roster screen. Building it leaves the athlete slot prefab, the slot click handler and the warning label unwired. The grid that lays out the slots also keeps its default size, because the builder only fills in object references and serializable classes, never plain numbers. We want the roster to build complete: slots that show athlete briefs, react to clicks and highlight on hover, a wired warning label, and a grid set to 3 wide by 2 high.

Today the registration list in Program covers match, sponsor-news, training and gift views, but nothing for Ver2.RosterContents. The field-filling loop in SceneBuilder walks public or [SerializeField] fields. It skips init-only and NonSerialized ones, and it either recurses into serializable plain classes or resolves references. There is no way to say "this int field should be 3". So GridContainer's Width and Height stay whatever the component defaults to.

I want a small value registry keyed by component type name plus field name. Program then declares Value<Syvovan.UI.GridContainer>("Width", 3) and ("Height", 2). In the loop, when a key matches and the field type is not a class, I set it directly and move on. I limit this to non-class types so the registry cannot stomp on reference or serializable-class fields, which keep their existing paths. The lookup uses GetType().Name, not the full name, so two components with the same short name would share entries. That is acceptable for now, but worth remembering.

For the roster itself, I register AthleteSlotPrefab as a prefab carrying AthleteBrief and RosterAthleteSlot, and hook RosterAthleteSlot's Click. I also wire WarnLabel as an I18nLabel. Hover is needed both on the roster slots and on the existing ExpSlot prefab, so I add UIHover to ExpSlot. I also declare that UIHover comes with a Syvovan.UI.UIElement, which it probably depends on. A test should build the roster scene and check three things: the grid comes out at 3 by 2, slot prefabs carry both components, and reference fields are still filled as before when no value is registered.